When a purchase is submitted with loyalty points already spent, those points are never recorded on the purchase. Only purchases where no points were spent get the points carried over, and then only if the user declines to cancel. Separately, submitting with a promo code whose lookup never succeeds freezes the application, because the lookup is retried forever on the UI thread. Spent points should be recorded on the purchase, and an unresolvable promo code should not hang the submit.

In the submit path, the points block is entered only when TotalPoints > 0 and SpentPoints == 0. So a user who actually spent points skips the whole block. The SpentPoints > 0 handling inside it can never run, and nothing gets copied onto the purchase. I'd rather not duplicate the copy logic in a second branch. Instead I'll widen the condition to TotalPoints > 0 and make only the "cancel to apply points?" prompt depend on SpentPoints == 0. When points were spent, I treat the result as MessageBoxResult.No, so the flow falls through to the existing copy code with no prompt. Two edge cases stay as they are. A SpentPointsTb value that fails to parse leaves SpentPoints at 0 and still gets the prompt. TotalPoints of 0 still skips the block. The cancel branch is unchanged when the user answers Yes.

In the promo code section, GetPromoCodeByPromoCode is called, and while the result is null it waits with ThreadDelay and calls it again, with no limit. A code that never resolves keeps the UI thread spinning forever. I'll turn the while into a single retry: one delayed second attempt, then carry on. The existing outPromoCode != null check, which was always true after the loop, now actually decides things. A code still unresolved after the retry is skipped, and UsedBy is not set for it. Whether the user should be told about a skipped code is worth a look, but it is outside this fix.

Tests should pin three things. A submit with spent points copies them onto the purchase without showing the prompt. A submit with zero spent points still prompts, and cancels on Yes. A promo code lookup that always returns null gets exactly two attempts, and the submit continues.